The OverDrive 5 warning dialog has a little clutter. The "agree" button is stored as a field on the form, but only the constructor uses it, while its sibling "disagree" button is a local. The file also carries an unused `using System;` directive. Please tidy this so the code reads consistently, without changing how the dialog looks or behaves.

In `OverDrive5WarningDlg`, `btnAgree` is a private readonly field that is initialised inline. The constructor then adds it to the `FlowLayoutPanel`. `btnDisagree` is built as a local right beside it. Holding one button in a field suggests other members reach it, but in the code I'm touching it is only added to the panel. I still need to check the rest of the class (for example an `AcceptButton` assignment or an event hookup) before I drop the field. If nothing else uses it, I'll make it a local next to `btnDisagree`, declared just before the two are added, so the panel order stays agree then disagree.

I'm also removing the `using System;` line. It only stays out if nothing in the file depends on the System namespace, and a compile will show that. Keeping both buttons local and dropping the field fits the other controls, which are created inline too. A quick check should confirm that the dialog still shows both buttons in the same order and still returns OK on agree and Cancel on disagree.